This form does not compile, and it is one of several things keeping the DeltaGestion GUI project from building. The custom add and remove accessors of the intentoFinalizado event fail, and the form probably also calls colour and scaling helpers for its labels, group boxes, background and font scaling that exist nowhere in the class. I want the form to build again and to behave as intended: subscribing and unsubscribing stay thread-safe, tooltip labels use the system tooltip colours, group boxes use the configured control colours, and the form can follow the system font when asked.

The add and remove accessors of the intentoFinalizado event use a compare-and-swap loop. They read intentoFinalizadoHandler, combine or remove the delegate, and try Interlocked.CompareExchange until the value they read is still the current one. The loop variable expected is declared inside the do block, but the while condition at the end compares intentoFinalizado_In_Thread against it. In C# the condition of a do-while is outside the scope of its body, so expected is unknown there and the accessor does not compile. The fix is to declare expected next to intentoFinalizado_In_Thread and newDel and only assign it inside the loop. Each pass still reassigns it before the combine and the exchange, so the retry logic is unchanged. I keep the lock-free loop and do not switch to a lock or a field-like event, because the surrounding code is written this way and the behaviour is already correct once it compiles.

The form probably also calls PermitirReescalar, SetColorToolTipDelta, SetColorGroupBoxDelta and SetColorFormDelta, and I need to confirm those call sites. I'll add them as small private methods in this class instead of looking for a shared base. PermitirReescalar switches AutoScaleMode between Font and None. The tooltip helper uses SystemColors.Info and InfoText. The group box helper takes its colours from Configuracion.Colores.BackColorPrincipalControles and ForeColorPrincipalControles, and I still need to check that those exist. The form helper copies a control's BackColor onto the form, so both show as one panel.

Other files are being fixed in the same effort, for example the logging calls and the dialog wrappers, so a clean build is the first check. A test should subscribe and unsubscribe several handlers, including from parallel threads, and check that raising the event calls exactly the remaining handlers. It should also check that the colour helpers set the expected BackColor and ForeColor.